The container release routines call a helper named `gjh`, which says nothing about what it does. Anyone reading these free paths has to look up the helper to see why it runs before `delete`. The helper should carry a descriptive name across the codebase so release logic reads clearly.

In this file, three release routines follow the same pattern. Two work on a range cast through `int**`, and one works on a vector's `_Myfirst`. If the storage pointer is non-null, each passes the container as `std._Container_base0*` to `gjh`, then deletes the storage and nulls the pointer. Judging by the argument type and where the call sits, `gjh` probably orphans any iterators registered against the container before its buffer goes away. `OrphanAll` says that directly.

This is a rename only. The argument, the call order and the null check all stay as they are, so behaviour should not change. The risk is a missed call site, since the same pattern recurs in many other files, some with a `Module1.` qualifier. Its comments that mention `gjh` need the same treatment, and the declaration itself must be renamed. The other cryptic helpers nearby, `gkj`, `gkc` and `gke`, get descriptive names in the same pass. A clean build with no remaining references to `gjh` is the main check. Existing release tests should keep passing, and a repeated release should still be a no-op.